Every tool job in the main window still throws a "not implemented" exception: Math Help's function keys and buttons, help mode, the nesting menu's run, teach mode with its pendant X/Y/Z/A values, and About. Any of these crashes or does nothing. They should work as in the plasma controller. F1 should toggle help, or Math Help's pictures while Math Help is open. F2–F6 and F10 should drive the open solver. Nesting should place the listed groups on the sheet as one nest event. Teach mode should fill the focused field from the machine position.

Right now the "Tool jobs (issue 13)" region has one-line stubs for SetButtonsForMathHelp, XFunction, YFunction, ZFunction, AFunction, XYFunction and CloseTeachMode, and each one throws NotImplementedException. Nothing sits behind the Math Help, Help, Nest, Teach Mode or About entry points, so the window can't use any of these tools. I need to build the handlers, plus the state they keep between calls. For Math Help that state is the open solver menu's view model. For teach mode it is the window and its view model.

For keys I want a single path. The window's key handler and Math Help's buttons should both reach the same routine. Each button carries its key name in its Tag, so the click handler only has to parse it into a Key. When subMenu is Main, only F1 means anything, and it toggles help mode. When Math Help is open, F1 toggles the solver pictures, F2/F3 move between solvers, F4/F5 move between solutions, F6 clears, and F10 closes the left view and any pictures. Before any of these run, the value the user is typing has to count. A binding only pushes its text when the field loses focus, so I update the focused TextBox's binding source by hand. If isNumberIssue comes back set, I swallow the key and do nothing. SetButtonsForMathHelp enables solver stepping and clear only inside a solver. The solution buttons are enabled only for the three tangent solvers, because those are the ones with several solutions.

The pictures have to follow the focus. I'll override OnGotKeyboardFocus instead of wiring every field. Help mode redraws the menu picture. If it is off, the Math Help pictures redraw, but only while the solver menu itself is showing.

Running a nest is the largest piece. Every NestingItem's start event has to resolve to a Group. If one doesn't, I show "Must Enter a Valid Event Number" and keep the menu open, refreshed and focused. A collapsed group's events live in SubEvents, and an expanded group's events follow it in the data list. Either way I stop at the GroupEnd. If the nester reports an error, the user sees "The parts do not fit on the sheet". If it succeeds, the grouped events are marked skipped and one Nest event is built with the sheet sizes, spacing, start events, copies and the nester's events. That event replaces the one at currEvent when modifying. Otherwise it is inserted at currEvent, or after it when inserting from a header. Then everything gets renumbered, and a collapsed group's sub-events count as if they were shown. One more fix is needed in the nester's start-point pass. It writes the sorted list back into `parts`, so each thread sorts the previous sort's result instead of the input. It needs its own local list.

Teach mode gets one window. A second click activates the open one, and a Closed handler clears the reference. The pendant functions write the view model's screen values into App.LastFocusedElement. For XY, I look up the sibling field by swapping X for Y in the name. I skip it when that resolves to the same element, which happens when the name has no X.

Tests should pin down a few things. Keys are consumed but ignored while the focused field holds a bad number. F1 does different things inside and outside Math Help. The solution buttons are enabled only for the tangent solvers. For nesting: an invalid event number leaves the data untouched, both insert positions work as do modify and replace, renumbering across collapsed groups is correct, and the nester's output no longer depends on how many threads it uses.